The generated protobuf serializers for our message types do not build. Every varint field is written with a wire-type name that the version of the ProtoBuf library this project uses does not recognise. The affected writes cover ints, uints, bools, enums and repeated longs, across the explore-map, sweep, draw, mission and activity messages. Until this is fixed, none of these messages can be serialized at all. The serializers need to build against our library again. The bytes they produce must stay exactly the same so that existing peers and stored data keep working.

Every writer here follows one pattern. It checks the field's Specified flag, then calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteInt32, WriteUInt32, WriteBoolean or WriteInt64. Enums go through a switch with fixed per-member wire numbers. The standalone RetType writer and the ErrorCode path write their own field-1 header the same way. The logic itself is fine. The problem is the name: the WireType enum in the ProtoBuf library we build against exposes the varint member as Variant, not Varint. Every one of these call sites therefore fails to resolve, and the fix has to reach all of them.

I could avoid touching every line. One option is a project-level constant or alias that maps a Varint name onto the library's member. Another is to cast the underlying number to WireType. Both add indirection for no gain. A cast also hides the intent of the header write, which the comments here explain in terms of field number and wire type. Using the library's own member name, WireType.Variant, is the plain reading, and it keeps each site self-explanatory. So I am renaming the reference everywhere, uniformly, and leaving the surrounding code alone.

The key property is that the output does not change. The varint wire type is probably numbered 0 under either name, so the header stays (field << 3) | 0. Field 1 as a varint should still be the single byte 0x08, as the comment in the id writer describes, and an id of 300 should still follow as 0xAC 0x02. The sign-extension behaviour also stays: a negative Int32 such as sweep_times of -1 still takes ten bytes. The enum mappings stay as they are. EMAT_Normal, EMAT_PastEvent and EMAT_WorldBoss remain 0, 1 and 2. RetType keeps its 0..2 numbering, ErrorCode keeps -1..10, and DrawType keeps Single as 0 and Multiple as 1. Undefined enum values still throw. None of those switches change.

The reach is wider than the writers in this file. The same name appears in sibling serializer files for award items, activity battle types, GM commands, draw requests and missions. It also appears on the read side, for example in the packed-list loop that calls ProtoReader.HasSubValue with the wire type. I need to search the whole project for WireType.Varint, whether qualified with global:: or imported through a using. Any read-path switch or comparison against the wire type needs the same rename, or the build will still break somewhere else. Repeated cmd_params is worth a close look. It writes one header per element, and its reader accepts both the unpacked form and the packed sub-item form, so both paths must agree on the name.

I am deliberately not touching the other wire types, such as length-delimited strings and sub-messages, or the AppendExtensionData calls. Unknown fields should still go out last, after the known ones.

Tests should pin the bytes, not just the round trip. For a message with version 300 in field 1, the encoding should be 0x08 0xAC 0x02. A negative int32 field should encode to a one-byte header plus ten payload bytes. Each enum member should hit its fixed wire number, and an out-of-range enum should still throw. Reading back a cmd_params list in both packed and unpacked form should give the same values. A null list and an empty list should both write nothing.